The setup room's input handling has almost no test coverage, so regressions in everyday controls can go unnoticed. We need tests for these behaviours. Escape picks up the dossier and a second Escape puts it down. The active control scheme and cursor visibility follow whichever device was used last. A second gamepad takes over only after the first has been idle for half a second. Virtual presses with no bound control log clear errors. The pointer at the left edge glances the view only where the rig allows it. A short right-click puts the held binder down. The player spawns at the room's spawn point, and recentring does nothing without a headset.

The existing tests in this class boot into the setup room through `BootToSetupRoom` and check selection state through `GameHarness.Current`. They cover navigation, but they do not cover most of the ways a player actually interacts with the room. The keyboard, mouse and gamepad paths, the device hand-off logic, the camera rig's glance and the player placement can all break without any test failing. I want each of these behaviours pinned down by a test that drives real input rather than calling the handlers directly, because the handlers are where regressions would hide.

For keyboard input I will set the key in `InputState`, step the engine once, release it, and then run a couple more frames so the release is seen and the hold animation can start. I'll put that in a small private helper because two presses in a row need it. The Escape test then checks that the dossier's `FloatingHoldable` becomes the current one. After the second press it checks that nothing is held and that the dossier is in `ReturningToPosition`, which is how I tell "put down" apart from "still held".

For device hand-off I'll check `KTInputManager.Instance.CurrentControlType`, `KTInputManager.CurrentDevice` and `Cursor.visible` after a mouse click and then after a pad tap. The cursor has to show for the mouse and hide for the pad. The second-pad case is a theory that brackets the half-second rule with 0.2 and 1 second of idle time. The second pad presses Select. If it wrongly took over, that press would probably also select or pick something up. So besides checking which device is current, I also assert that the highlighted selectable is unchanged and nothing is held. That is true in both rows of the theory.

The virtual-press test skips the setup room and just boots, with a pad that is not given control. It calls `DoAction` for Menu and InspectToggle and expects the logged errors to end with "No control configured for Start" and "No device binding for action: Inspect Toggle". I match on the end of the string on purpose, so any prefix the logger adds does not make the test brittle.

The glance test sets `AllowGlance` on the `FixedCameraRig`, clicks so that mouse control is active, moves the pointer to x = 2 at mid height, and runs two seconds of game time. With glance allowed, the yaw on `YawControl` should end up strictly between 300 and 330 degrees, which is a leftward turn. Without it, the yaw should stay exactly 0. For the binder, I pick it up with a pad Select followed by a left click, then right-click with a short hold. Whether a click counts as "short" depends on frame timing, so I retry up to five times and stop early once nothing is held. The final asserts are that nothing is held and the binder is returning to position. The spawn test compares the player's position with the room's `PlayerSpawnPosition`, and checks that the rig's `CenterCamera` is both the player's main camera and `Camera.main`. It then calls `FadeAndRecenterCamera`, waits a second, and asserts that rotation and position are unchanged.

Several of these need harness support I still have to confirm or add: a pad that can optionally take control and exposes its device and actions, mouse movement to a screen point, and a way to capture error-log output. I'll check what `GameHarness` already offers before writing the tests against it.